Two problems in the query-and-replace panel. First, when the configured query folder setting is missing or unusable, the list of query files still loads, but opening a selected file fails because it is looked up in a different folder. Second, lineweight values read from the spreadsheet filter cells no longer match any entry in the lineweight list. Both should work again.

Right now the spreadsheet path is built directly from My.Settings.AppConfig_QRYCfgFolder. If the result starts with ".", the application directory is put in front. The comment says this copies getCfgFolderName, but it only copies the relative-path part. It skips whatever fallback getCfgFolderName uses when the setting's folder is missing, and the file list probably comes from that fallback folder. So the list shows files that FileExists then fails to find. Rather than add the fallback here as well, I'll call Me.getCfgFolderName(True) and combine its result with FileName. That way the listing and the opening always agree. I still need to check what the True argument does and that it matches how the list is filled.

In QRYSourceFilterItem, the LineWeightItem is built from objCell.ToString.ToUpper. The lineweight list is probably compared case-sensitively against names in mixed case, so the upper-cased text never matches. I'll pass the cell text as written. Tests should cover two things. One: opening a file when the configured folder does not exist. Two: a filter cell holding a mixed-case lineweight name resolving to the same item as the list.